In CameraJuicer, the local in DegradeJuice that tracks whether juice was already at zero is named as if it meant "full", and its comment has to explain that. The camera-applying code also keeps a pointless copy of the juice value. Clean both up so the code reads correctly, without changing behaviour.

In DegradeJuice, I store `_juice == 0` in a bool called `wasFull` before subtracting `Time.deltaTime * JuiceDegradationRate` and clamping with `Mathf.Max(0, _juice)`. OnJuiceEnded fires only when the bool is false and juice is now zero, so it fires once, on the frame juice reaches zero. The logic is right, but the name says the opposite of what the value means. That is why a two-line comment is needed to explain it. Renaming it to `wasEmpty` makes the guard read naturally, and the comment can shrink to one line about when OnJuiceEnded fires. The condition itself stays as it is.

In the apply path, `backupJuice` is just a copy of `_juice` used once to compute `applyJuice`. It is probably a leftover. Dividing `_juice / MaxJuice` directly gives the same value, and nothing else seems to need it. I still need to check that no later code in that method writes `_juice` expecting the backup. Behaviour should not change. A test should confirm that OnJuiceEnded fires exactly once as juice crosses to zero and not again while it stays at zero.